Recset visibility after model tiering is wrong. Once any field in a walk turns out visible, every recset finished after it in the same walk is also marked visible, including parents and siblings that contain only tiered-out fields. A recset should be visible only when its own fields, or its own child recsets, have something visible.

ResetRecsetVisibility walks the tree post-order and shares one field, childNodeIsVisible, across the whole walk. A visible non-tiered-out, non-common field sets it to true, and nothing ever sets it back to false. So when one recset has a visible field, every recset completed later in that walk reads true and gets Visible = true. The same value is also written into recsetVisibilityState, so the wrong result spreads to anything that reads that map. The sticky flag is the cause.

I save the outer value on entering a recset, clear the flag, recurse into the children, set Visible from the flag, then restore the saved value. That scopes the flag to one recset while keeping the existing single-field design. I'd rather do that than turn the method into one that returns a bool, which would touch every caller. I still need to check that the branch between the loop and the Visible assignment, which I haven't reread, doesn't rely on the old carried-over value. Restoring the outer value means a visible child recset does not by itself make its parent visible. Whether the parent's visibility comes from the map lookup in that branch needs confirming.

A test should build a parent with a hidden-only first child recset and a second child recset that has one visible field. It should assert that the first child stays hidden, and pin down the second child's visibility and the parent's.